City records misbehave in several ways. On a machine whose culture is not Paraguayan Spanish, for example en-US, the FECGRA timestamp written on insert and on modify can be misread by the server or rejected, so saving a city depends on how the workstation is set up. Editing a city ignores the city number it is given, so NUMCIUDAD never changes. The listing and search queries leave their connection open when filling the result fails. Saving and editing cities should stamp today's date on any machine, should store the edited number, and should always close the connection.

Right now both Insertar and Modificar build the timestamp in the same way. They take DateAndTime.Now, turn it into a string, parse it back with the es-PY `formato`, then call Convert.ToString on the result. That last call formats with the thread's current culture, not with `formato`. On an en-US thread the FECGRA parameter comes out month-first, and the server, which reads dates day-first, gets the wrong date or fails to convert it. The round trip gives no protection, because the final formatting step is the one that depends on the machine.

The fix is to stop relying on the thread's culture at that step. I want the same day-first text the server expects whatever the workstation is set to. The `max` helper object is already used here for MaximoMas1, and I use its `fechahora()` method to produce that text. I need to check that it really formats with an explicit pattern and not with the current culture. If it does, both methods get the value in one consistent way. I considered passing a DateTime parameter instead of a string. That would change how FECGRA is bound in both statements and in any other code that shares this convention, so for now I keep the string and make sure its format is fixed.

In Insertar, the MaximoMas1 call and the date computation currently run before the `try`. If either one throws, the error skips whatever cleanup the existing catch and finally blocks do, and the connection opened just before probably stays open. I move both inside the `try` so they fail through the same path as the INSERT itself. The rule that a result of zero becomes 1 does not change.

Modificar takes a numCiudad argument but never uses it. The UPDATE sets CODUSUARIO, DESCIUDAD, FECGRA and CODDEPARTAMENTO only, so a caller who changes the city number sees the call succeed while NUMCIUDAD keeps its old value. I add NUMCIUDAD = @numCiudad to the SET clause and bind the parameter with the same `?? ""` fallback used for the other strings. Modificar's timestamp moves to the same helper as Insertar's.

The three read methods each call da.Fill(ds) and then ser.Cerrar(ref cnn) right after it. Any exception from Fill, such as a bad query, a timeout or a dropped session, skips the close and leaks the connection. I wrap Fill in try/finally so Cerrar always runs. Each method still returns the filled DataSet on success, and the exception still propagates to the caller as before. Swallowing it would hide real failures.

The tests need to pin down three things. With the thread set to en-US, an Insertar must leave a FECGRA whose date is today. After I clear FECGRA to NULL, a Modificar must set it back to today, which proves the update path writes the date and does not just keep the insert's value. The existing Modificar test should pass a different number, say "11" instead of "01", and assert that NUMCIUDAD holds that value alongside the description, department and user. A test for the finally-based cleanup would be harder to write. The try/finally is simple enough that I rely on review for it.